The audio module still refers to the feature kind by the old NUC_AUDIO name and builds its content-region name from the old RegionNames holder. The shared identifiers were renamed elsewhere, so this module no longer matches them and must be updated to build and register its views again.

Right now the switch over feature.Type matches FeatureType.NUC_AUDIO. For that case it registers NucAudioSummaryView and NucAudioView for navigation and puts the summary view into a region. The region name is RegionNames.CONTENT_REGION followed by the feature's PriorityLevel and Index. The shared enum now calls this kind AudioTuning, and the content-region prefix now lives in NavigationConstants, so the two old references probably no longer resolve. I only change those two references. The navigation registrations, the prefix-plus-priority-plus-index format and the default branch stay as they are, so priority 2 and index 0 still end in "20".

I could keep an alias for the old enum member or the old class. I won't, because it would leave two names for one concept. I still need to check that every other module and the shell that builds the matching region names use NavigationConstants.CONTENT_REGION. If any of them still uses the old prefix, the names stop matching and the view never shows. A test should confirm that an AudioTuning feature registers the summary view under the expected region name.